Nothing yet checks how an image-to-PDF page is sized when it has no fixed size and several options combine: Scale, an explicit Height, uneven margins and a chosen PDF version. The page should grow to the image plus the margins, with the image placed inside them.

The neighbouring tests each check one option at a time. The case most likely to break quietly is the combined one. Scale shrinks the image's natural width, an explicit Height overrides the height, and an auto page then has to add the margins on each side. I'll use a 400 by 200 pixel image through the existing Image and Text helpers. Its natural width should be 300 points, probably from 96 dpi. Scale 50 gives 150, and Height 40 fixes the height. With left 10, right 20, top 5 and bottom 0, the page should come out 180 by 45. The image should be drawn by the matrix "150 0 0 40 10 0 cm" with its origin at the left and bottom margins.

I choose unequal left and right margins so that a swap between them fails the test. A zero bottom margin pins the vertical origin at 0, and a non-zero top margin checks that the top margin still adds to the height. I match the page size as the raw fragment " 0 R18045". That is the 180 and 45 run straight on after an object reference, so it depends on how the writer spaces its output, and it may need a second look if the output format changes. I also set PdfVersion to PDF_16 and assert the header starts with "%PDF-1.6", so the version is checked on the same path.